When I translate a product's web and mobile detail into the other locales, the result is wrong. The copy is built from the Chinese (CN) entry and CN is skipped as a target, but the detail content we actually edit and treat as the source is English (en_US). The translated images I tick in the image-translation window are also never put in place: item images and the img tags inside the HTML keep their original URLs. I want en_US to be the source and never overwritten, and every confirmed translated image URL to replace its original.

Right now both the web-detail and mobile-detail loops walk `settingKeysBLL.Locales`, skip `Entity.Locale.CN`, and for every other locale copy from the `DetailSourceList` entry whose `LocaleType` is CN through `DeTailLocale.ObjectReferences`. So CN is hard-coded as the source language. Later, after the image-translation window returns, the code walks the copied detail's images and the `imgsrc` matches in the HTML `Contents`. It looks in `Shes.datas` for the entry whose `TargetLang` matches, then searches `SelectChecked` for an item whose `InitialImagesUrl` equals the current URL and whose `Type` is `ImagesDataType.web`. If that item has a non-blank `TranslatedImagesUrl`, the URL is swapped in.

There are two separate causes. The source locale is wrong: our source detail is en_US, so the CN lookup either finds nothing useful or finds the wrong content, and en_US ends up treated as a target instead of the origin. The image filter is also wrong. The sibling controls that use the same window filter on `ImagesDataType.Image`, and they are being moved to `ImagesDataType.Translate`. That strongly suggests the window now tags the entries a user confirmed for translation as `Translate`. Filtering on `web` then probably never matches a real selection, so the blank-URL guard quietly leaves every image alone.

I'll change the skip condition and the source lookup in both loops from CN to `Entity.Locale.en_US`. I'll also switch all six `Type` comparisons in this file to `Translate`: the check and the assignment for item images, for the second image list, and for the HTML replace. I thought about reading the source locale from settings rather than hard-coding another one. But the rest of the loop, and the other controls changing alongside, all compare against literal enum values, so a like-for-like swap keeps this control in line with them. I also won't merge the repeated `FirstOrDefault` chains into one local. That would be tidier, but it isn't needed to fix the behaviour.

Edge cases. If `DetailSourceList` has no en_US entry, `FirstOrDefault(...)` returns null and reading `.WebDetail` or `.MobileDetail` throws, just as the CN version would have. I keep that as it is, but it deserves a look. An empty en_US web or mobile detail still skips the locale and leaves its existing entry alone. `Contents.Replace` still replaces every occurrence of a source URL. The comments around these loops still say CN and "web-type selections", so they will need updating to match.

Other parts of the project have to agree with this. `Entity.Locale` must have an `en_US` member. `ControlLibrary.MelroDex.ImagesDataType` must have `Translate`, and the window must really set that type on confirmed entries. The neighbouring controls are making the same `Image`→`Translate` switch, and `SelectImageType`, `SelectImageUriEventArgs` and some `ShopType` names are moving too, so this file should compile against the same enum set.

A test should set up a detail list with an en_US source and at least one other locale. It should check that the en_US entry is never rewritten, and that the other locales receive copies of the en_US web and mobile detail. Then it should feed a window result with a `Translate` entry whose `InitialImagesUrl` matches an image and an HTML `imgsrc`, and assert that both get the translated URL. A second entry with a blank translated URL, or a different type, should leave its image unchanged.